The RebornData code has redundant wrapping that adds noise without changing behavior. The event subscriptions wrap handlers in explicit delegate construction, and the bonus selection casts a list element to the type it already has. Tidy these so the code reads plainly and matches the cleanup being done elsewhere, with identical behavior.

Right now, in its initialization RebornData subscribes OnUnlockFloor to FloorData.eventOnUnlock and FloorData.eventOnFloorSkillUnlock through an explicit new FloorData.DelOnUnlock(...). The same block already attaches OnPlayerLevel and OnLevelNum as plain method groups, so the two styles sit side by side. C# method-group conversion produces the same delegate, so attaching OnUnlockFloor directly is equivalent. The refresh-bonus pick indexes rs with UnityEngine.Random.Range(0, rs.Count) and casts the result to ModelRebornBonus. That cast is probably redundant because rs is presumably already typed that way, but I need to confirm its declaration before dropping it, or the code will not compile. ModelVersusRank has the same kind of cleanup: the int overload of Random.Range already returns int.

I am deliberately not fixing the empty-list case the comment warns about. It is a separate concern, and this pass changes no behavior. Any unsubscription of OnUnlockFloor still needs a look, though method-group removal matches equal delegates either way. A test should check that unlock events still reach OnUnlockFloor, and that a bonus is still chosen from the refresh rows.